Searching log messages against an unreachable SQL Server does not end in the dialog's normal failure message on every runtime we support. On Mono, building the search connection throws before any connection attempt, because of how TCP/IP is forced. Server-side connections set up the same way probably fail the same way. Users should see "Unable to complete search.  Check that the query is valid." in the search dialog's status bar, exactly as on .NET. Connections must still be forced over TCP/IP on both runtimes.

The search add-in's connection builder sets `builder.NetworkLibrary = "DBMSSOCN"` after filling in `DataSource` and `InitialCatalog`, so that TCP is used instead of named pipes or shared memory. The server's data layer does the same thing with `NetworkLibrary = "dbmssocn"` in its `SqlConnectionStringBuilder` initializer. On Mono the client has no network library setting, and that setter throws. The failure therefore happens while the connection string is being built, probably before the search's usual error handling can turn it into a status message.

I don't want to drop the TCP forcing, and I don't want to swallow the exception at each call site. I'll put one extension method on `SqlConnectionStringBuilder` in the shared helpers. It checks for `Mono.Runtime`: on .NET it sets the network library as before, and on Mono it prefixes the server name with "tcp:", which Mono's client understands. Because the prefix is applied to the server name, `DataSource` has to be set first. In the data layer that means calling the helper after the initializer rather than inside it. I'll skip the prefix when the name already starts with "tcp:", ignoring case, so that a user-entered prefix isn't doubled. Both existing call sites switch to the helper.

The test should drive the real command. It configures the search add-in with server 127.0.0.1, where nothing should be listening, and database LogSearch, then runs "Find Log Messages...". The dialog is modal, so a WinForms timer finds it, types "Disk", clicks Search, polls the status panel until the text starts with "Unable", and closes the dialog. The test then asserts the exact message. Alongside it, the admin wizard test should confirm that a complete but unreachable connection changes the test-result label.